The city map test run stops once the memory mini-game's play button starts a round. Nothing checks that a round can be played to its end. I want the shared run to play the round by tapping its cards, pairing each card by its face, until the game is won. It should then confirm that the bonus reward reaches the player's gold and that the reward dialog closes. Today the win and reward path of the mini-game has no coverage at all.

Right now the CityMapRun tests stop at the start of a memory game round. They assert the "start" analytics event for meta/memory_game/ and that the log reports "memory game round: MemoryGameDialog". Nothing after that is exercised. To cover the win and the reward, the shared run (in the runner code, not this file) probably has to keep tapping once the round opens. It should read each card's face to find its pair and tap the two together until every pair is matched, then tap the reward dialog's claim button. It also has to log gold before and after, plus the open dialog after the reward. I prefer adding this to the one existing run over starting a separate one, since the run already brings the game to a round. A second QA start would double the cost. The class summary is also corrected: a single tap closes the tutorial and Sam's dialog, not two.

The new test looks only at the log after the first "memory game round: " marker for all but one of its checks, so earlier events cannot satisfy those. In that slice it expects the match_bonus, end and collect events, with collect at 5 for economy/Coins/memory_game, which the config gives as the bonus pair's gold. It expects "gold after the round: 5" and "after the reward: MemoryGameDialog". The "gold before the round: 0" line is checked against the whole log, since it is written before the marker.